The WorldScene partial class calls helpers whose names are single letters, such as A, E, O and K. Many of these are overloads that share one letter, and Lambdas.Instancia has the same problem. This makes the input handling, the pet, homunculus and refine wrappers, the screen-space entity picking and the GM target resolution very hard to read or safely edit. Nobody can tell what A(e, cam) or E(args) does without chasing each definition. Give these helpers descriptive Portuguese names that say what they do, in every file that uses them. Gameplay and packet behaviour must stay exactly the same.

Right now this part of WorldScene routes nearly all of its work through helpers named with one letter. _UnhandledInput checks key presses with A(tecla). The toggle for health bars and the ground cursor saves with O(). EnviarEmote forwards to E(emote). PorConta resolves its target with E(args). EntidadeEm does its hit test with A(e, cam). The thin wrappers for pet, homunculus, refine, respawn and weather all call Lambdas.Instancia.A, B, b, C, c, D, d, E, j, k, K and L. The single letters are not just vague. They are overloaded by parameter type, so A(id), A(no), A(alvo, skill, nivel) and A(item, material, bencao) are unrelated operations that depend on overload resolution. C(nome) and C(seguir) likewise belong to pet rename and homunculus follow.

What I need is a pure rename. Every helper gets a name that states its purpose. AtalhoDoModoBatalha is the key shortcut check, SalvarComandos persists the toggles, and EnviarEmocaoComIntervalo sends an emote with its pacing. CaixaDaEntidadeNaTela is the on-screen box from feet to head, and ResolverIdDoAlvo turns a number or an on-screen name into an account id. The Lambdas methods mostly take the same name as the WorldScene wrapper that calls them, so PetMenu goes to PetMenu and RefineClose to RefineClose. HomunSkillUp goes to SubirSkill instead, since that is what the target does. I'd rather do this than add comments next to each call. Comments do not fix the overload confusion, and the definitions are shared across partial files anyway.

Because WorldScene is partial and Lambdas is a nested helper, the definitions sit in other files. Those files have to move in lockstep. The GM command file owns E(string), which becomes ResolverIdDoAlvo. Its other A overloads there become MontarPacoteDeTexto and ComandoDeGm. The skill and targeting file calls A(e, cam) both for picking players and for the player's own grown hit box, and it also has its own A(celula) and A(origem, alvo). All of these must match the new names or the build breaks. One sneaky case: once the overloads are split apart, a call I miss could still compile against a different remaining overload with the same arity and type. So I should search every remaining single-letter call, not just trust the compiler.

The texture-report lambdas in Lambdas need care. Several one-letter methods there each return entry.TamanhoEmBytes with identical bodies. When I give them names like BytesParaOrdenarGrupos and BytesParaSomarGrupo, I have to make sure each call site still points at a method that returns the same value. Since the bodies are identical, any mix-up would not change behaviour, but I want the names to describe where each one is used.

I leave the bodies alone. The packet opcodes, the 60f / distance scale factor, the hit-test ordering by camera distance, the send flags in EnviarNpc and EnviarNpcVariavel, and the short-circuit order in _UnhandledInput all stay as they are. Only the identifiers change. Some odd names probably remain, such as m() in the pet evolution code. That is out of scope for this pass and worth a later look.

For verification, the main proof is a clean compile plus a grep for stray single-letter member calls on WorldScene and Lambdas.Instancia. A quick manual check should confirm the key behaviours still work. Toggling health bars still saves. Clicking an entity still picks the nearest one under the cursor. A GM command with a numeric or name target still sends to the same id. Pet rename and homunculus follow still reach the right handlers, since those were the two C overloads easiest to cross.